When the confirm handler reopens the same window and registers a new confirm callback, that new callback is wiped right after the old one returns. The next confirmation then does nothing. A callback registered during confirmation should survive, and a repeated click should still not repeat the old action.

Today OnConfirmButtonClick pauses the task and then invokes EventOnConfirm if it is set. Only after the invocation returns does it set EventOnConfirm to null. The doc comment says the callback may start another task or reopen this window. If that reopening assigns a fresh EventOnConfirm on this same instance, the null assignment that follows overwrites it. The chained flow is lost. The clearing exists so that a second click cannot run the same action twice, and that protection has to stay.

I want to copy EventOnConfirm into a local, clear the field, and then invoke the local. The old callback still runs exactly once. Anything it assigns during the call stays in place. Clearing inside the callback or comparing references afterwards would also work, but both are clumsier than reordering. I also need to update the doc comment to match. A test should reopen the window from inside the confirm callback with a new callback, click again, and check that the new callback runs and the old one does not run a second time.